Two joint-move speed tests each teach their own points and drive the pendant separately, even though they check the same rule: a joint move keeps to its slowest moving joint's speed. The first builds its second point by hand with holds and a click. I want one test to cover both the two-joint case and J1 alone at 1 % override, so the suite stays shorter and easier to maintain.

JointMoveKeepsToTheSlowestMovingJointsSpeed teaches "X 30". It then holds Z 60 and S 100, clicks TRAJECTORY_POINTS.AddPoint and sets the profile to Linear. It runs "Mov P1" for 8 frames and bounds how far FORWARD_K.A1 has moved, using J2's 1.5 times the speed in deg/s. JointMoveAtOnePercentKeepsToItsJointsSpeed teaches "X 100" twice, sets Linear, runs "Ovrd 1, Mov P1" for 100 frames and asserts the program is still Running. Its comment says the move takes 3 s at 2.25 deg/s. The two tests repeat the setup, and the hand-driven holds and click do what Teach already does for a list of steps.

I fold both into one test. Teach("X 30", "Z 60", "S 100") replaces the manual holds and the AddPoint click, and probably records one point per step. The first Run and its A1 range check stay as they are. Then "frames 40" and a second Run of "Ovrd 1, Mov P2" for 60 frames check that the move has not finished: 4.05 deg at 2.25 deg/s needs 1.8 s. The second run starts from wherever the first one left the arm, so I have to confirm two things. P2's J1 distance from that pose has to come out at 4.05 deg. J1 also has to be the only joint that moves, or the slowest-joint speed is a different one. I also need to check what "frames 40" sets, since the 1.8 s timing depends on it. The merged comment states both speeds, 1.5 and 2.25 times the speed, so the test documents the rule in one place.